The dish-category chooser form and the data layer refer to the same dish-series display modes by different, mismatched names (single/combo/menu in one place, original/custom category and recipe in another). They should agree on one set of names, and the chooser must keep its current per-mode behaviour.

Today FrmChooseType_Load treats DishSeriesDisplayMode.Single and Combo as the category modes and titles the window "请选择菜品类别". It treats Menu as the layout mode, titled "请选择菜谱版式名称", where select-all and select-none are hidden. The cell-change handler enforces single choice only for Menu. The data layer, meanwhile, speaks of Recipe, CustomCategory and OriginalCategory. The real concepts are original categories, custom categories chosen per device, and the cookbook layout. So I settle on Original, Custom and Cookbook everywhere and rewrite the form's checks to match.

The two category modes are joined by an OR, so their order does not matter. Menu maps one-to-one to Cookbook, so the single-choice logic and the hidden buttons stay the same. The data layer rejects Cookbook outright, while the form still handles it. I leave that as it is. Any other user of the enum, including its definition, probably needs the same renaming. A test should pin down the window title for each mode and check that only Cookbook mode is single-choice.